The cart's Up and Down arrow keys use their own private logic to move the selected line, apart from the window's other cart navigation. This risks the keyboard and the rest of the cart drifting apart in behaviour. Arrow keys should move the cart selection through the same shared path, with no change in how selection behaves.

Today the key handler sends Up and Down to SelectLine. That method returns early on an empty cart. With no selected PreviewLine, it starts just before the first line when moving down and just past the last line when moving up. It clamps the result to the cart's bounds, then sets _cartGrid.SelectedItem and scrolls it into view. This is the only cart-stepping logic in this handler. I want a single shared cart-selection move instead, so I'll call MoveCartSelection with the same -1 and 1 steps and delete SelectLine.

The replacement probably lives in another part of this partial MainWindow class. I still need to check that it keeps the same edge cases: an empty cart does nothing, stepping with no selection picks the first or last line, the result clamps at both ends, and the new line scrolls into view. Nothing else in the handler changes. Escape is still swallowed and other keys still fall through. A test should press Up and Down with an empty cart, with no selection, and at each end of the cart, and confirm the selected line and that it is scrolled into view.